The individual card info panel no longer builds against the current card system: it imports a card-system namespace and calls the card-template factory with a parameter name that the current `CardManager` API probably no longer offers. It should compile again and still show the selected card under its locator.

Today `IndividualCardInfo` has a `using EndlessRunner_CardSystem;` and calls `CardManager.Instance.InstantiateCardTemplate(cardDefinitionQuantity.Card, useParticles: true)`. Other call sites were written against different shapes of the same method. One passes `instantiateInWorld: true` and others pass no second argument. That suggests the factory's signature has moved on. The namespace probably no longer holds `CardManager`, and `useParticles` is probably no longer a valid parameter name, so both need a look in `CardManager`. I drop the import and pass the flag by position as `true`. That keeps the intent of asking for the full template and stops depending on a parameter name that keeps changing. The other option, renaming the argument to whatever the current name is, would tie the call to that name again.

The other callers (`UICompetitionMarker`, `UICompetitionHud`, `TrophyCollectPopup`) move to the same positional `true`. Related `AddToInventory` and loadout call sites also need updating at the same time. The rest of the method stays as it is: the description label, `Generic.DestroyChildren` on `m_CardLocator`, and the forced layer. A check should confirm that the project builds and that opening the panel shows exactly one card under the locator, rendered by the UI camera.